The shootable-target base class is missing members that its subclasses override and that callers expect to use, such as lane assignment, taking a player shot, fly-end location, targeting reticle start/end and a birth coroutine. As a result the targets do not compile. Every target should expose these behaviours through the common base type, with harmless defaults.

Right now ShellRaiserTargetableObject only offers getIsInvulnerable as an overridable hook. Obstacle, and probably the other targets, mark methods `override` for members the base never declares. Obstacle's Update is `protected override`, and CurrentHealth, OnEnable, ourStart, GetLane, ResetHittableState and computeDistanceSquaredToPlayer are also `override`, so none of it compiles. I'll give the base public virtual Awake, Start and Update, SetLane, HitByPlayerShot and setFlyEndLocation, plus protected startRedicule, endRedicule and a handleBirth coroutine that just yields break. All of them are empty, so a plain base instance does nothing. Code that holds a base reference can then call the shot and lane methods without casting.

Access levels have to line up. Because the base Update is public, Obstacle's Update must become `public override`. Obstacle's members that stay Obstacle-only become `virtual` instead of `override`. Its private ObstacleState and state fields may also need to become protected so that subclasses can use them. A test should confirm that everything compiles, that a call through a base-typed reference reaches the override, and that the base defaults have no side effects.